In the send-money screens, when an exception escapes a method's main try block, the loading popup stays on screen behind the error message and can block the user. Also, if popping the popups fails in the background error path, the error popup never appears. Both failures should leave the UI clean and still show the error.

Two methods wrap their work in a try and, in the outer catch, only call Settings.Default.ShowError(ex.Message). The loader page, oPageLoader, is pushed earlier, and probably nothing removes it if an exception jumps straight to that catch. So the spinner stays up. In the outer catch I remove oPageLoader before showing the error, using Navigation.RemovePopupPageAsync. I wrap that call in its own try/catch that swallows the failure, because the loader may already be gone or never pushed. A failure there must not hide the original message.

The other spot is the Device.BeginInvokeOnMainThread lambda. Today it awaits PopAllPopupAsync unguarded, and its comment says so. A failure there stops ErrorMessagePopup from being pushed and is raised on the main thread, outside the method's try. I guard it the same way and reword the comment to match. To test, force an exception after the loader is shown. The loader should be gone and the error shown. Also make PopAllPopupAsync throw and check that the error popup still appears.